In the business-logic layer of the certificate service, several local variables and fields have cryptic or misleading names, such as `item`, `r`, `resp`, `x`, `M`, `kxCert` and `bitClear`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the method that registers a new administrator, the new `AuthPerson` goes into a variable called `item`. It is passed to `AddToAuthPersons` and to `authority.AuthPersons.Add`. The name says nothing about what it holds, so I rename it `authPerson`. The initializer also writes `PersonStatus = (byte)0`. The cast looks redundant for a constant 0 in an object initializer, since C# converts a constant int that fits into a byte, so I drop it. I do assume `PersonStatus` is a byte or another integral type that takes a literal 0, and the build will confirm that. The comment already says a new administrator starts with container 0 and status 0, and that stays true.

The same cleanup runs through other files in this layer. Examples are `kxCert` to `certificate`, `r` to `request`, and `rdns` to `lines`. Where the field becomes `request`, the local `CmcRequest` variable has to become `cmcRequest` to avoid a clash. Nothing here changes behaviour, so existing tests should pass unchanged and no new test is needed beyond a clean build.